A view that jumps to a chat by group ID or account name checks whether the room is a group through a constant on a templates class. That is a stray source of truth. The check should use the value that the chat-room model itself defines for group rooms, so group and contact rooms are told apart consistently with the rest of the code.

Today the lookup branches compare `chatRoom.IsGroup` against `Templates.IS_GROUP`. When a group ID is given, the code returns unless the room is a group with `GroupInfo`. When an account name is given, it returns if the room is a group or has no `ChatRoom`. Alongside this, other views are moving from scattered enums and constants to the room-type values tied to `CompoundChatRoom`. `ChatRoomType` is also becoming a static class whose constants map to `CompoundChatRoom.CHATROOM_SINGLE`/`CHATROOM_GROUP`. Keeping a separate templates constant risks drift, so it is better to compare directly against `CompoundChatRoom.CHATROOM_GROUP`.

I could use `ChatRoomType.GROUP` instead. But `IsGroup` is a field on `CompoundChatRoom`, and its own constant reads most naturally. The logic is otherwise untouched, including the null guards on `GroupInfo` and `ChatRoom`. I still need to check whether other users of `Templates.IS_GROUP` remain. A test should confirm that a group room is reached by group ID, a contact room by account name, and that mismatched lookups return early.